The activity test's age check on a player's page uses the test machine's local timezone and a fixed 2008 birth date. The phone counts dates in China time, so the check can disagree near midnight or in other zones. It should hold wherever and whenever it runs.

Right now the test takes birth 1214841600000 and turns it into a local date with LocalDateTime. It then works out the expected age from DateTime.Today and asserts that number in 年龄. The player keeps China time now, since the host sets TZ to Asia/Shanghai. The test process does not, so its idea of "today" and of the birth date can be a day off from the app's. Computing an expected value also makes the assertion loose: it checks agreement with a formula, not a known answer.

Rather than mirror the app's age formula in the test, I set player 3's birth in the store before tapping 陈悦. The new birth is ten years before tomorrow, in China's day. I store it as epoch ms minus 8 hours so it lands at China midnight. Then the age must be exactly 9, and that pins the birthday-not-yet-reached boundary. The other tests that use ToLocalTime or DateTime.Today need the same shift to UtcNow plus 8 hours.